The "no method" value of BrxEnums.HighlightMethod is spelled differently from place to place in the highlight code: kNone here, eNone or kInvalidMethod elsewhere. The face and element members are also named inconsistently. Callers should use one agreed set of names so the highlight logic reads the same everywhere and keeps compiling.

In this file the highlight code treats HighlightMethod.kNone as "no method set". When the context has no method, the related elements of every own element are gathered for transparency. In the wall-layer path the code saves the current method and the IsolateElements flag, sets the method to kNone, and turns isolation off, so the parent wall layer neither draws its own faces nor isolates. The problem is that other code calls the same "no method" state eNone or kInvalidMethod. The enum is settling on a single kUndefined for it, and on kElement, kExteriorSurface and kInteriorSurface for the other members.

My fix is a straight rename. Both places here become kUndefined, and the control flow stays exactly as it is. I am not adding a separate "invalid" value next to "none". The string parser already returns the same value for a null input, a missing resource manager and an unknown string, so one sentinel is enough. The other highlight data classes (roof subarea, curtain panel, soffit layer and related classes) need the same rename in the same change. A test should confirm that an undefined method still triggers the transparency gathering. It should also confirm that the saved method and isolate flag are restored after the layer call.